When I pick a control's Text row in the property grid, place a new TextBox, and then type a value into that still-selected row, Undo does not bring back the old text. Any edit made this way should undo like every other property edit.

When the selected objects change, our grid subclass rebuilds DescCollections from TypeDescriptor.GetProperties. It counts on SelectedGridItemChanged to record the pre-edit values through SetOldValues. Mono's PropertyGrid can keep the same row selected for the new objects without raising that event. So when the user commits a value in the Text row for a freshly placed control, we probably have no old values for it, or stale ones from the previous selection, and the undo entry cannot restore "". The fix is to call SetOldValues on SelectedGridItem in the selection setter, right after the descriptors are rebuilt, if that item has a PropertyDescriptor. Category rows and no-selection cases are skipped. I would rather do this than try to force the event, because the grid's internal row handling is not ours to control.

The test needs a new project. It selects the Text row, places a TextBox, and sets "abc" through the grid item's SetValue. That is how Enter in the row commits a value, and it never reselects. The test asserts the text is "abc", then undoes and asserts the text is empty again.